The settings page for a user's account has confusing names in its code-behind. The account-deletion handler carries a misspelled name. The saved-city field has a stray numeric suffix. Several locals in the profile-save flow are named after an unrelated store or given throwaway numbered names. One of these is the URL and result for the phone area-code lookup, and another is the customer object being sent. The code should read clearly and say what each thing is, so maintainers can follow and change the page without guessing. Behavior must not change at all.

The page takes the user's email in its constructor. It wires a tap gesture on the delete-account label to a handler named OnDelateButtonClicked, and that handler opens an unsubscribe link. It keeps a field ciudadGuardada2, which is filled from an API response and then written to Preferences under "UserCity". In the save flow it builds a URL for the area-code ("Ladas") endpoint. It stores that URL in a local called fromAliexpress and deserializes the response into resultFromAliexpress. It checks whether the phone number starts with any of the returned ladas. Then it builds a Cliente in a local named client2 and serializes it to JSON.

None of these names describe what they hold. "Delate" is a misspelling. The handler is also not tied to a button but to a tap on a label, so "Button" in the name misleads too. The "2" on ciudadGuardada2 and client2 suggests an earlier variant that no longer exists. The "Aliexpress" names have nothing to do with the area-code lookup. This is a pure naming problem, and the fix is to rename each identifier so it says what it is, with no change in logic.

I'll rename the handler to OnDeleteAccountClicked, which matches the label it serves and the existing deleteAccountTapGesture naming, and update its comment. The field becomes ciudadGuardada. The lookup URL becomes ladasUrl and its result list becomes ladas. The customer object becomes cliente. I considered the English "client" for the last one. But the type is Cliente, and a nearby `using` block already declares an HttpClient named client. Reusing that word, even in a different scope, would invite confusion, so cliente fits better. For the field, I first need to confirm that no other member in the class is already named ciudadGuardada. A clash would fail to compile. The suffix hints that one may once have existed, so I'll search the whole class for it. Likewise, ladas must not shadow anything in the enclosing method. Inside the lambda the parameter is l, so it is fine there.

What else has to change: every reference to these names. The handler is attached in code through += on the tap gesture. I still need to check the page's XAML or any other place for references to OnDelateButtonClicked, since a markup binding to the old name would break at build or at load. The field is probably private and used only within this class. Still, I'll search for any other use of ciudadGuardada2 beyond the Preferences assignment and the null check. The locals are scoped to one method each, so their renames are self-contained.

There are edge cases to protect. The "UserCity" preference key and the API path string must stay exactly as they are. The Preferences.Set call must still happen only when the deserialized city is non-empty. The phone check must still use StartsWith against l.Lada.ToString(). Renaming must not touch the JSON property names of Cliente, which come from the type, not from the local name.

There is little new behavior to test. A check that the page compiles is the real guard, along with a quick run-through. Tapping the delete-account label should still open the unsubscribe URL. Saving a profile with a valid area-code prefix should still pass validation. The stored city should still be written to "UserCity" when the API returns one.